Several reissue-form behaviours have no test coverage, and a few of them are easy to break. A collected tax cleared to blank instead of 0 must still file. A change fee taken as Q surcharge must be built into the fare construction next to a no-show filed as its own tax. A split GST with paisa must keep its decimals in the new K3. A change-rule block that does not apply must be skipped so the next block's fee is read. A full filed-fare store must not make the fare display resend the quote endlessly. A cancelled passenger-number prompt must store nothing.

The reissue form has grown several fixes alongside work in the other rule readers: CAT16 no-show currency conversion, airport-pair matching in the refund ladder check, and second-level DB update timestamps. The form tests, however, still check only the simple paths. I want each of those form behaviours pinned so that a later change cannot quietly undo it.

The cleared collection is the smallest case. The FileChangeFee helper always writes 0 into the IN row's collection cell (column 3) of grdAddRemoveTaxes. An agent can just as easily blank the cell, so I give the helper an optional value that falls back to 0. The existing tax-route test then passes an empty string. Its assertions on the 540 GST cell and the FBUTAX entries should hold unchanged, because a blank and a 0 are meant to mean the same thing. Every other caller keeps the old 0 without any edit.

For the Q surcharge route I need mChgFee to report "Q SURCHARGE". ChangeFeeType looks like an auto-property with no public setter, so I set its backing field through reflection. That is brittle if the property is ever rewritten, but it avoids adding a setter only for a test. I make row 4 of grdTaxFare a YR tax and answer *FBTAX. The test should then find an FBUTAX entry ending in /1500YR and an entry starting FBUFC/. Together these show the no-show went out as its own tax and the surcharge went into the fare construction.

The split GST test currently uses whole rupees, so it would not catch a rounding step that drops decimals. I change F2 to 100.50 and the total to 6316.50. The K3 row should then read 180.5, 250, −69.5 and 180.5 in columns 1, 2, 3 and 7. For the change-rule reader, I use one theory with three first/second line pairs: a "30 DAYS BEFORE DEPARTURE" limit under a 1000 charge, WY F/P fare families, and AI F/A fare families. Each is followed by a 9000 line, then "OR -" and a block charging 2200. The read changeFeeAmount must be 2200 every time. This checks that a block which does not apply is skipped as a whole, not just its first charge line.

The fare display case protects against a hang, not a wrong value. When FQS answers "MAXIMUM NUMBER OF FILED FARES EXCEEDED" and there is nothing of the form's own to cancel, a retry loop could spin forever. I run the click on its own STA background thread and join with a 60000 ms limit, so a regression fails the test instead of freezing the suite. I then assert no exception, exactly one FQS entry, and no FX entry at all, since the form has no fare of its own to cancel.

Last, the passenger number prompt. With mPaxNo null, btnTktNext_Click opens an "Input Box". I cancel it through the dialog harness, which lets the form itself through and closes anything else. I expect exactly that one box, no message boxes after it, and mPaxNo still null, so that the next click asks again rather than reusing an empty answer.